When a user picks a file that is not an image from "Load guide image" in the 3D editor panel, the click throws out of the handler. It also leaves the button reading "Clear guide image" with the bad filename recorded, even though no image loaded. A bad pick should instead be reported as a recoverable error. The panel should stay exactly as it was before the pick.

Right now loadGuideImageButton_Click sets guideImageFilename and flips the button text to "Clear guide image" before it calls LoadGuideImage. The Bitmap constructor inside LoadGuideImage throws on a missing or non-image file, so the exception leaves the handler. By then the state already claims an image is loaded. I want to call LoadGuideImage first and update the filename and button text only if it returns. Any exception should be caught and passed to Logging.RecoverableError with "Error loading guide image" plus the filename. I prefer this to checking the file up front, because the Bitmap constructor is the real judge of whether the file is an image. Since guideImage is assigned only after construction succeeds, the old image stays in place, and the comment in LoadGuideImage should say so.

For the test, I extend the existing guide-image test. The dialog helper CloseDialogs can only close forms, so it needs an optional callback that answers each dialog. In the test I type a temp file path, which is not an image, into the file dialog's empty combo box and press Open. Then I assert that the button still reads "Load guide image" and that the last log message starts with "Error loading guide image".